The blank lines between some test methods in this background-job test class carry stray trailing spaces. They show up as noise in editors and whitespace checks and make later edits messier. Those separators should be truly empty, with nothing else touched.

Three of the separators between the test methods hold four spaces instead of nothing. One sits after the property round-trip assertion. One sits after The_map_comes_back_on_the_area_it_showed, which checks the restored MapMode bounding rectangle. The last sits after The_gallery_comes_back_on_the_photo_it_showed. The other blank lines in the class look clean, so this is probably leftover indentation from an editor or a paste rather than anything deliberate.

I only want to empty those three lines. I won't reformat the whole file or adjust any test bodies, because that would bury a cosmetic fix in unrelated churn. Nothing about behaviour changes. The assertions, the Fact attributes and the method order stay exactly as they are, so no new test is needed. The existing tests just need to keep passing, and the file should still compile identically.